The parser handles two kinds of line wrongly. A header such as `void Hit(int d) -` has a stray character after it, and it is accepted without any error. The user should see "Invalid character in line". A condition that mixes plain text with parenthesised calls, such as `foreach (var item in Items(d))`, is not recognised as a command. Conditions made only of plain text, or only of parenthesised groups, already work. Both problems lead to wrong diagnostics or wrong structure in the editor, so each needs fixing and a test.

In `regexCommands`, the expression group is an alternation. It matches either one run of `[^()]+` or a repeated sequence of parenthesised groups. A condition has to be all plain text or all groups, and nothing in between. `var item in Items(d)` is plain text followed by a group, so with the `$` anchor the whole line fails to match. The fix is to make the repetition wrap the alternation, so that plain runs and groups of up to two nesting levels can alternate freely. The comment above the regex should then describe the mix and not just the nesting depth.

`regexMethodIllegal` is broken more quietly. In `[^a-zA-Z0-9\s,_[]<>]`, the unescaped `[` is a literal, and the class ends at the first `]`. The pattern therefore means "one disallowed character followed by the literal text `<>]`". That almost never occurs, so illegal characters in headers are never reported. I will escape the brackets so the class really includes `[`, `]`, `<` and `>`.

Once the class works, I also have to allow `(`, `)`, `@`, `#` and `$`. Every method header contains parentheses. `regexMethod` also accepts names beginning with `@`, `#` or `$`. Without those additions, every valid header would now be flagged. I prefer widening the allowed set to rewriting the callers. The regex itself is what is wrong, and the wider set matches what `regexMethod` already accepts. Other characters, such as `-`, should still be reported, and that is the case the test relies on.

Related parser code probably needs a look in the same pass. When comments are blanked out, their line breaks should stay, so that row numbers after a multi-line block comment stay correct. The end offset of method and event parameters also appears to be missing `line.start`. Tests should cover several points: a trailing `-` on the `Hit` header gives exactly one "Invalid character in line" error, and a `foreach` over `Items(d)` parses with no errors. The `d` parameter should span exactly one character in the full code, and an event parameter's end should sit at the closing parenthesis. Finally, an error placed after a two-line block comment should report a line number two higher than the same error without the comment.